Two private methods in the trend-coefficients form are misspelled: "DisplayTrendCoefficeints" and "RemoveUnusuedCoefficients". The typos also appear in the comments and doc comments that refer to these methods. They make the code harder to search and look sloppy to anyone reading it. Correct the spelling everywhere the names appear. The form must behave exactly as before, with the same rows removed, the same height adjustment and the same values displayed.

InitializeForm brackets its work between StartGrowFormDuringTranslation and EndGrowFormDuringTranslation. Inside that bracket it sets the order and origin values and then calls DisplayTrendCoefficeints with iTrNumCoef. That method calls RemoveUnusuedCoefficients, which drops unused tiers and shrinks the form, and then calls DisplayCoefficients. The names are simply misspelled. Grepping for "Coefficients" misses the first and grepping for "Unused" misses the second, and the comment in InitializeForm and the summary on DisplayCoefficients repeat the wrong spelling.

The fix is a straight rename to DisplayTrendCoefficients and RemoveUnusedCoefficients, with the two comment references updated to match. I considered folding the wrapper into InitializeForm, since it only chains two calls. That would be a structural change mixed into a spelling fix, so I keep the wrapper and the call order unchanged. The ordering matters: the comment says the height set during removal has to land inside the grow bracket, and removal has to come before DisplayCoefficients fills the tiers that remain.

Both methods are private and non-virtual, so callers outside this class are unlikely. I still need to search the project for any other reference, for example reflection or string lookups, and for any other spots that share the misspelling. Nothing needs a new test because behavior does not change. If tests already exist for this form, they should still confirm that a given coefficient count leaves the same rows and the same form height as before.